In the security helpers of the STS, the local variables that hold the WCF service clients are all named `alertService`, even when they are a `UsersServiceClient` or a `CertificatekbServiceClient`. The name suggests an alerting service that these methods never call, which confuses anyone reading or reviewing the certificate-to-user lookup code. I want these variables to have a neutral, accurate name that reflects what they are: a client proxy for whichever service the method talks to. Behaviour must stay exactly the same. This is a readability cleanup only.

There are three `using` blocks in this file. The first method resolves a user from a certificate thumbprint by calling `GetUserAccessByCertificateThumbprint` and then `UserGetById` on the same `UsersServiceClient`. The second method calls only `GetUserAccessByCertificateThumbprint` and stores the query result. `GetBusinessCertificate` calls `BusinessCertificateCreate` on a `CertificatekbServiceClient`. All three name the client `alertService`. That name is probably a copy-paste leftover, and it misleads readers because none of these calls touch alerts.

I'll rename the variable to `proxy` in every block. That word describes what the object is, a generated WCF client proxy, without tying it to one service. Another option would be a service-specific name such as `usersService` or `certificateService`. That would make the three blocks diverge, though, and a single generic name keeps them uniform. I won't restructure anything else, including the PascalCase local `RequestMessage` or the nested-call pattern, because this task is strictly a naming cleanup.

Each variable is scoped to its own `using` statement, so the rename can't collide with other locals or leak outside its block. I need to update every use inside each block: both calls in the first method, and the single call in each of the other two. A missed reference would fail compilation rather than change behaviour, so the compiler checks completeness. The request construction, the null checks on `QueryResult` and on `responseMessage`, and the assignments to `user` and `result` all stay untouched. Disposal through `using` is also unchanged.

No other files need to change, because these are method-local names. No new test is needed. The existing tests, or a build plus a quick run of the thumbprint lookup and business-certificate paths, should show identical results. Any test covering these methods should simply keep passing.